The tool writes a short status message ("success", "file not exist", "empty content" and so on) to a file so callers can read the outcome. Every one of these writes passes System.Text.Encoding.UTF8 as a second argument to WriteLine. This looks like it sets the file's encoding, but it does not. It is quietly treated as a formatting argument. The code should say plainly what it does, so nobody trusts the wrong thing about the encoding. The text written to the status files must stay exactly the same.

Each branch of the argument and file checks opens a stream, wraps it in a StreamWriter and calls WriteLine(str, System.Text.Encoding.UTF8). The success path does the same with sw1 and str1. No WriteLine overload takes an Encoding. The compiler therefore binds the call to the composite-format overload (string format, object arg0). The encoding object is passed as an unused format argument, and str is run through string formatting. The messages are fixed literals with no braces, so today the output is just the message and a newline. The encoding is whatever the StreamWriter(fs) constructor chose, not what the call site suggests. The trap is that someone later writes a message containing braces and hits a FormatException, or someone believes the encoding is being set here.

The fix is to call the plain WriteLine(string) at all seven sites: the six error branches and the success write. I considered moving the encoding into the StreamWriter constructor instead, since that is what the argument seems to intend. That would change behaviour, though. An explicit UTF8 encoding instance emits a byte order mark, which could break whatever reads these status files. The messages are plain ASCII, so the constructor's default encoding already gives the right bytes. Keeping the constructor as it is leaves the file contents unchanged.

Nothing else has to move. The Close calls and the stream handling around each write stay as they are. A check for each exit path should confirm two things. The status file holds exactly the expected message ("args is  null", "args length is not 3", "file not exist", "file type not supported", "ppt file open failed", "empty content" or "success") followed by a newline. And the file has no byte order mark at the start.